The media file writer throws an InvalidOperationException if frames are written before Start is called, and silently does nothing on Stop unless Start ran first. Start only logs, so this ordering rule adds failures without protecting anything. Writing and stopping should work regardless of whether Start was called, and the video information should not change after construction.

Right now Write checks an isStarted flag and throws "Cannot write before the writer is started." when it is false. Stop returns early when the flag is false, and otherwise clears it before closing any open index section. Start does nothing except log and set the flag. So the flag enforces a call order. It also makes a writer that was stopped reject any further writes. I'm dropping the flag entirely rather than making Start do real work. Write still validates the frame's MajorFormat, and Stop still closes the section through indexFormatWriter.CloseSection when isSectionOpen is set, so the section bookkeeping stays correct without it. One consequence is that Stop now runs its full path on every call. A second Stop has to be harmless, which depends on isSectionOpen being cleared after the close; I need to check that.

I'm also making VideoInfo get-only. Anything that assigned it after construction has to supply it another way, probably through the constructor, and those callers elsewhere need updating. Tests should show that Write succeeds without Start, that Stop closes an open section without Start, and that calling Stop twice doesn't close the section twice.